Every test class in the data browser tests has its own private helper. Each one sets the kind combo box and search box and then either reads the list or selects an entry. The copies differ slightly in what they return and how they select, which is easy to get wrong. I want one shared way to filter a tab and select an entry, so that each test says only which tab, kind, search and entry it means.

Today QuestTests, NpcTests, SkillTests, ItemTests and the mall/craft tests each carry a static Show helper. It sets cb{Tab}Kind.SelectedItem and tb{Tab}Search.Text. Some versions then set lb{Tab}List.SelectedItem, and others return Entries("lb{Tab}List"). Tests then read the list separately, or select by SelectedIndex = 0 as the mall and craft tests do. The control names follow a clear pattern from the tab prefix, so I want two helpers in the shared ClientFixture instead of five local ones. Filter(tab, kind, search) sets the combo and search box and returns the list entries. Select(tab, entry) picks an entry by its text. The craft tab has a search box but the test never sets a kind, so Filter must accept a null kind and leave the combo alone.

Selecting by text instead of by index makes each test state the entry it expects. In QuestTests I split the old Show calls into a Filter assertion and a separate Select, so selecting "100 - Wolf Hunt" comes after the filtered list is checked. The details test filters to Dratan, then selects "101 - Dragon Slayer". The assertions on NPC labels, the prize grid and the details text stay as they are. The other test classes need the same rewrite, and the now-unused System.Windows.Forms using in NpcTests can go. The tests themselves pin down the behaviour: filtered lists must match exactly, and the selection must drive the detail controls.